The first intermission text is written out twice: once as `story1` and again as a copy that is shown first. If someone edits `story1`, the opening screen keeps showing the old wording. The opening text should always match `story1`, with one place to change it.

Right now `currentstory` starts as a string literal that its doc comment says is "Same text as story1", so the two only match while both are edited together. The cause is plain duplication. The fix is to initialise `currentstory` from `story1` and shorten the comment to "Shown first." I don't want to set it in `Start` or `Awake` instead. A field initializer keeps the value in place before anything reads it, and it doesn't depend on the order Unity runs things in. The catch is that C# only lets a field initializer use `story1` if it is `const` or `static`, so I need to check how `story1` is declared.

Nearby, the help scripts (`RandomHelp`, `RankedHelp`, `StatusHelp`) stop hard-coding their labels and use a `readOut` value. It is the same kind of cleanup. A test should check that the first text the intermission shows equals `story1`, and that `moraleStory` and the continue flow driven by `story` and `totalStories` still behave as before.